The two scripting layers name the "unused relay slot" value of a ConnectPro setting differently: ConnectProServerType.None in one, ConnectProAvailableType.NoUse in the other. Both should refer to the single shared type for the HostProfile ConnectPro settings, so the unused-slot check means the same thing everywhere and stays in sync.

In this file, GetConnectProSetting returns null when the list is shorter than minimumListSize or when the slot at index has the type ConnectProServerType.None. The companion check in the copy path does the same test against copyHostProfile and requires a non-empty string. The other scripting layer checks ConnectProAvailableType.NoUse. The shared HostProfile now holds ConnectProSetting with a Type of ConnectProType, and its doc comment says a Type of None leaves the slot unused. So I only need to switch both comparisons to ConnectProType.None. The list-size guard, the index bounds and the null return stay the same.

I'm not adding a mapping or keeping the old enum as an alias, because that would keep two names for one meaning. Other files use the old names too, including the MsgType members, and they need the same sweep. Before the old types go away, someone still has to check that any serialized project data still maps to these values. A test should confirm that a slot of type None comes back as null or is treated as absent, and that a short list returns null without indexing.